The spot-validation check in TeleportState uses a local variable named `sideSide` for how far the left and right probes reach. The name says nothing and reads like a typo, which makes the clearance logic harder to follow and maintain. Give it a name that says what it measures. The behaviour must stay exactly the same: same distances, directions and layers.

The method checks whether a position is free. It casts rays up against the Environment layer, then left and right against both the Environment layer and layer mask 256 (the comment calls it soft environment). The left and right rays all use a local set to 0.3f. The comment above it already explains that the side probes reach 0.3 units each way, so the spot needs about 0.6 units of free width no matter how wide the object is. The name `sideSide` hides that meaning and looks like a slip.

I'm renaming it to `sideReach` and updating its four uses in the side raycasts. That matches the wording of the comment. I'm not swapping in a named mask constant for 256 or tying the reach to size.x here, because that would change behaviour, and this should be a pure rename. The upward probe uses size.y and doesn't touch the variable. The variable is local, so nothing outside this method needs to change. Any existing test of teleport clearance should still pass unchanged, and that is the check to run.